The bulk-edit web part and its related pages still log errors through the project's own tracing helper. Logging should go through the shared Prirador licensing library's helper instead, so all products report to one place and the local copy can be retired. The field-building code also needs to work when the available fields come as a plain sequence, not a SharePoint field collection.

The catch blocks that log in this control currently call PriradorTraceProvider.LogMessage from Prirador.SharePoint.BulkEdit.Helpers. The shared Prirador.Licensing.Helpers namespace offers a provider with the same class name whose method is WriteLicensingTrace. So I am changing the using directive and each call site here, and making the same change in every other file that logs. Other pieces, such as the AppScript.JQuery rename in another file, probably come with the shared library and also need checking. The exception text passed to the trace stays the same, so logging output should not change.

The fields variable is typed SPFieldCollection and read with the Guid indexer. I am retyping it as IEnumerable<SPField> so the content-type branch can assign a filtered or combined sequence. The lookup becomes fields.First(x => x.Id == f.Id). When no field matches, First throws InvalidOperationException, and a null sequence throws ArgumentNullException. Both land in the existing bare catch, which moves on to the next setting, so a setting whose field is missing is still skipped. A test should check that a setting with an unknown field id is ignored and that a matching field still renders its control.